Building a ServerModel from saved settings does pointless network-address work. It parses the host or IP and builds an endpoint that is thrown away. An unparsable port in the stored data can also make loading fail for no reason. Loading should only fill in the model, and the port default in the constructor should be simpler.

In the factory that builds a ServerModel, after ControlCenter is taken from Galrarel5Video, the code tries IPAddress.TryParse on HostOrIP, then on IPfromHost. It then builds an IPEndPoint from either 0.0.0.0 or the parsed address, using Convert.ToInt32(serverModel.Port). Both endpoints are local variables inside the if/else branches and are never read, so the block has no effect on the returned model. The only thing it can do is throw. Convert.ToInt32 fails on a non-numeric Port, and IPEndPoint rejects an out-of-range port. So a bad stored port probably breaks loading for no benefit. I'm deleting the whole block rather than fixing the port parsing, since nothing uses the endpoint. That makes the System.Net using unnecessary. I'll still check that nothing else in the file relies on that namespace.

The constructor copies DEFAULT_PORT into a temporary ushort before calling ToString. I'll call DEFAULT_PORT.ToString() directly, which gives the same string. A test should confirm that a model whose Port is non-numeric or out of range loads without throwing. It should also confirm that HostOrIP, Port and ControlCenter come back unchanged, and that new ServerModel(true) has Port equal to DEFAULT_PORT as a string with IsNew set.